In the configuration helper under Daldetor.CRMMOSSIntegration.Utils, two private static fields have misleading names. The field that holds the STSadmExe settings node is named as if it were a path string, though it is an XmlNode like its neighbours. The field that holds the sharepointUrl node is named as if it held a site path. Anyone reading the getters may misread what these fields contain and which config element they map to. Please give both fields names that match the element each one reads and the node-naming pattern used elsewhere in the class. Behaviour must stay exactly the same.

The class caches config nodes in private static XmlNode fields, and most of them end in "Node": _rootSiteNode, _systemAdminNameNode, _systemDomainNode, _accountTemplateNode. Two do not fit. _stsadmExePath holds the node selected from //configuration/SharepointSettings/STSadmExe, and its value is only taken later through Attributes["value"]. The name reads like a string path, not a node. _sharepointSitePathNode holds the node for //configuration/SharepointSettings/sharepointUrl, but the name says "site path", which does not match the element and could be confused with the site path setting read by GetWebSitePath. The getter is even called PrivateGetSharepointSiteUrl. I'll rename them to _stsadmExeNode and _sharepointUrlNode so each name points at its element and follows the Node suffix.

This is a rename and nothing more. I'm leaving the load, select and return logic alone. Each getter still builds a new XmlDocument, sets XmlResolver to null, loads GetWebSitePath(), selects the node, logs any exception, and then reads the "value" attribute. A getter still fails outside the try block if selection returns null. That behaviour is worth looking at separately, but fixing it would change semantics, and the request is cosmetic. I'm not touching other oddly named fields such as _sharepointSiteTitle either, to keep the change small.

Both fields are private static. Apart from the declaration, the only places that use them should be the assignment and return in the two getters. I'll still search the class for any other reference before building. Reflection or serialization that looks these fields up by name is unlikely, but that also needs a check. There is nothing new to test beyond the existing behaviour. A simple check would load a config with known STSadmExe and sharepointUrl values and confirm that both getters return them unchanged.